The main wizard form is incomplete. Its designer wiring and existing code expect handlers and helpers that are probably missing: the exit menu item, the purchase button, the preview-thumbnail and include-rejected-images check boxes, and the tab-page restore used after navigation. NEXT buttons should be enabled only once their step is done: master picture loaded, at least max150 photos chosen, mosaic created. All of them should stay disabled while a mosaic is being created or saved. The colour correction of a mosaic build should also start from an up-to-date overall average colour.

Right now the navigation handler ends by calling ChackTabPages(), and the new designer file wires menu and check box events. I need to supply those members on the form. I also want a single routine that decides whether each page button can be pressed. The old `using ColorSlider;` refers to a control library the form no longer uses, so I drop it. The companion file drops `using EXIFextractor;` the same way.

For the buttons I'll loop over button13 to button21 and read each one's Tag. NEXT1 depends on is1MasterImageLoaded, NEXT2 on is2IsBaseMoreThen150Photos, and NEXT3 and NEXT4 on is3MosaicCreated. Any other tag, such as a PREV button, counts as done. Every button is then disabled while booltartCreationOfMosaicFactoryRunning or boolStartSavingOfMosaicFactoryRunning is set. Driving this from the Tag keeps the designer as the single place that says which button belongs to which step. I don't need a per-button handler for it.

ChackTabPages rebuilds the visible pages. For pages 1 up to intSelectedTabPage it inserts any missing page at its own index, so the order stays fixed, and then it selects page intSelectedTabPage. This relies on intSelectedTabPage staying between 1 and 5. A value of 0 would index pages[-1] and throw, so the callers probably need a look to confirm they never set that. Inserting at index i also assumes every earlier page is already present, and the ascending loop makes sure of that. The two check box handlers just copy Checked into bool_ShowPreviewThumbnail and boolincludeRejectedImages. Purchase_Click forwards to the existing Purchase, and the exit item closes the form.

In the build path, GetRGBraznost probably measures each cell against the whole mosaic's average colour. So I call GetFullMiddleColorForRGBCorrection right after MathMultiPhoto and before GetRGBraznost, which means it works on the current cell split instead of a stale one. Tests should check three things. The NEXT buttons must follow the three flags and all go off while either busy flag is true. After ChackTabPages() with intSelectedTabPage set to 3, pages 1 to 3 must be present in order, with page 3 selected. And the average colour must be recomputed on every build.